The game's UI test fixture sometimes hangs under Mono on Xvfb. One problem: a test that answers prompts or clicks through scenes can stall, with a scene left waiting for a click that never arrives. Another: X server pointer events, which happen when the game sets Cursor.Position, run the game's hover code on the UI thread while a test reads game state on its own thread. Both threads then share one Random that is not thread-safe, and both can spin forever. The tests need to finish reliably without these hangs.

Today RunAnswering builds a Windows.Forms.Timer inside Run, on the UI thread, with a 300 ms interval. Each tick looks for a visible label that matches the next answer and clicks it. If there is no such label and the scene's Disp picture box is visible, it sends OnMouseDown to move the scene on. AreaTests.RunClosingResults nests a second Forms timer, at 200 ms, inside the action passed to RunAnswering, and that timer closes the search results menu whenever bMenuOpen is set. So the whole answering mechanism depends on Forms timers firing while the game's dialogs and scenes sit in their own waits.

Under Mono, a Forms timer ticks from the UI thread's timer list and measures time by the wall clock. I'd rather not depend on that list at all. A System.Threading.Timer runs on the thread pool against the steady clock. On each tick it can BeginInvoke onto the form, and the game's waits run the posted delegate because they pump messages. I'll put this in a general RunLooking(action, interval, look) so both RunAnswering and the area test's menu closer can use it. The area test then nests one RunLooking inside the action it passes to RunAnswering, which means two pool timers post to the same form, much as the two Forms timers ran together before.

Edge cases. A look can itself enter a nested wait, for example a click that opens a dialog. That wait pumps messages, so another posted look could run reentrantly. A busy flag on the UI thread makes any look that arrives while one is running return at once. After the action ends, callbacks already queued must do nothing, so a done flag is set in Finally, and both the pool callback and the posted delegate check it. BeginInvoke can throw InvalidOperationException if the form's handle is gone during teardown. I'll catch that inside the pool callback, so it never escapes on the pool thread. Disposing the timer with Using after Run returns stops any further posts. The done flag is only read and written from these few places, and a single stale post is harmless because the posted delegate checks the flag again on the UI thread.

The second hang is a race, not a timing problem. Under Xvfb the pointer moves only where the game sets Cursor.Position. Those moves still arrive as mouse messages, and they drive hover handlers that draw on MiscTools' shared Random, while a test thread calls things like FindUnit that draw on the same Random. The fixture never needs real pointer input, because it drives controls through their handlers. So the simplest fix is an IMessageFilter on the UI thread, added before the form is created, that drops mouse messages. It covers the non-client range &HA0–&HAD, the client range &H200–&H20E, hover and leave at &H2A1–&H2A3, and &H401, which Mono uses for mouse enter. Making the game's Random thread-safe would be a change to game code just for tests. Filtering input keeps the change inside the fixture.

Callers that pass answers keep the same RunAnswering signature and return value. AreaTests.RunClosingResults is the other Forms timer user, so it gets reworked to call RunLooking. It's probably worth checking the rest of the test project for further Windows.Forms.Timer uses.

To check this, the scene-driven tests and the area tests that close results should run repeatedly under Xvfb and finish every time. The count of answers given and the closedResults count should still match what those tests expect.